The rendering device's line builder, `MakeLineDrawData`, is losing its last boolean argument, and the chart code has to follow. Most callers already pass `false` there. The icon-drawing code for high-low and polygon series passes `true`, so it is the place most likely to change visibly. Every call site should build against the shorter signature. These icons should keep their current shape, colour, width, pattern and antialiasing. The temporary dash-style and width overrides should still be restored afterwards. The aim is one call shape for building line draw data across the charting code.

In this file, the icon code for high-low and polygon series builds small line shapes. It first saves the line style's dash style and width, then disposes the previous draw data held in `rbnki`, `rbnek` or `rbnqw`. It then calls `m_rd.MakeLineDrawData` with a fixed point list. The low line is three points, from the bottom-left up to the lower quarter. The high line is three points, through the top centre. The polygon outline is seven points that close back on the bottom-left. Each call ends with `true, false, true`. After building, the code writes the saved direction and width back into the style. The data each call uses stays the same in the new form: pattern via `ToRDLinePattern`, pattern scale, the antialias cast, `m_color.ToArgb()` and `m_dashStyle`.

The need is simple. The device method no longer takes its trailing flag, so every call passing it stops compiling. The compiler will find each one. The Smith series, the XY border strips and the map line code all passed `false` there and need the same edit. I also want to look at any other callers project-wide so nothing still depends on the old overload.

I could keep a compatibility overload that accepts and ignores the extra flag. That would only hide which callers depended on it. The caller set is small and mechanical, so I'd rather have one signature. I'm keeping the two remaining booleans, `true, false`, exactly as they were.

The real edge case is that these three calls are the only ones I know of that passed `true`. Elsewhere the flag was `false`, which probably matches whatever the method now does by default. For the legend icons, the result may differ slightly. That could show up in how the joints or closure of the short polylines render, or in how the dash pattern is applied. I still need to read the device implementation to confirm the shape is unchanged. The closed polygon repeats its first point at the end, so closing doesn't depend on the flag. The save-and-restore of `m_dashStyle` and `m_dWidth` must stay around the new calls so the series' real line style isn't left modified.

A test should render the high-low and polygon series icons and check the generated draw data's colour, width, pattern and point lists against the current expectations. It should also assert that the series line styles have their original dash style and width after the icon is built. That guards against an exception or reordering between the override and the restore. A pixel comparison of the icons before and after would show whether dropping the `true` changes anything visible.